The crash alert misbehaves. The exception details land on a second button instead of in the message. When a crash is reported from a background thread, the alert may never appear, so the app doesn't close cleanly. The details belong in the message under one Exit button, and closing should follow dismissal from any thread.

Right now, when `winform?.Page` is available, the handler calls the four-argument `DisplayAlert` with `threadDocument` as the last argument. That overload treats it as the cancel button text, so the whole exception dump becomes a button label. Shutdown is then chained with `ContinueWith` on `TaskScheduler.FromCurrentSynchronizationContext()`. The comment assumes we are on the UI context, but crash reports can probably arrive on a thread with no synchronization context. There that call throws, and the alert itself may be raised off the UI thread.

Instead of guessing the current context, I'll capture the page and use `page.Dispatcher.Dispatch` with an async lambda. It awaits the three-argument `DisplayAlert`, with the dump appended to the message and "Exit" as the only button. It then calls `TryUserInitiatedShutdown`. The early `return` stays. One edge case: if `DisplayAlert` itself throws, shutdown won't run, which is worth a look. A test should raise the handler from a background thread and check that the message contains the exception text, that there is a single Exit button, and that shutdown happens only after dismissal.